When recording documents is not permitted for a shipment, the client-side messages have no localized text for that case. Customs data already has a translated "not permitted" message, and documents should have one too, so the UI can tell the user in their language that document recording isn't allowed.

In the namespace Cimiratkitolto.Logic, an object initializer fills a set of UI message properties from Lokalizacio.Instance.GetUIString, with the resource key matching the property name. VamadatokRogziteseNemEngedelyezett covers the case where recording customs data is not permitted. There is no matching message for documents, so code that wants to block or explain document recording has no localized string to show. I plan to add DokumentumokRogziteseNemEngedelyezett right after the customs-data entry, using the same naming convention, so it sits with its sibling and is easy to find.

Only this file changes, so the property probably already exists on the target message type. I still need to check that it exists and that the resource key "DokumentumokRogziteseNemEngedelyezett" is defined in every language. If the key is missing, GetUIString may return an empty or fallback value without failing. A test should check that the built message object carries a non-empty, correctly localized value for this property in each supported language.